On the home screen, the last-receipt tile opens the receipt detail as a modal page. If the user closes it with the device back key, navigation afterwards can be left in a bad state. For example, opening the store page from the home and then its plan, the back key should bring the user back to the store page, and that has to keep working after the receipt was dismissed this way. Closing the receipt with back should leave navigation exactly as it was. The app end-to-end tests should cover this path.

The home tests already have a case that links the first test fidelity card from the pre-login modal and then waits for the home's LastTicketItem to appear, with ticket id "0101-20261211-0042". That linking sequence is written inline: push PreLoginViewModel as a modal, run AddFidelityCardCommand, fill in the login, run RegisterFidelityCardCommand. A new scenario needs the same card-linked state, so I'll move those steps into a private helper and have both tests call it. Copying the sequence would only make the two drift apart.

The bug sits between the modal receipt page and the back key. The back handler in the custom navigation control returns true on its own paths. When it doesn't handle the press, it currently falls through to base.OnBackButtonPressed(). That fall-through probably lets the platform act on the stack a second time, so after the receipt modal goes away the app's own navigation state no longer matches what is on screen. Returning false there instead of deferring to the base seems to be the fix. I still need to check that the control's own branches cover every case where it should consume the press. I'd rather fix it there than add special handling on the ticket detail page, because the test is really about navigation as a whole. The receipt is just the way into the broken state.

The new test has to follow what a user does. After linking the card and waiting for LastTicketItem, it taps the Home_Tuile_Ticket text and waits for TicketDetailPage. It sends "back" and waits for MainTabControlView. Then it runs GoToMagasinCommand and waits for MagasinPage, runs GotoPlanMagasinCommand on the MagasinViewModel taken from the page's binding context, and waits for PlanHomeListView. A final "back" must land on MagasinPage again. That last step is the assertion that matters: it proves the earlier back on the modal did not corrupt the stack. The waits for TicketDetailPage, MainTabControlView and the final MagasinPage attach session.Screen() as the failure message, so a failure there shows what is on screen.

Timing is the main edge case. The last receipt only shows once the linked card's data arrives, so I keep the 20000 ms wait for LastTicketItem. I use the back key rather than a close button, because the back key is the path that breaks. The existing test keeps its exact-id assertion so the refactor doesn't weaken it.